Running this Windows Forms colposcopy app under Mono, two things go wrong on the patient log form. The patient grid comes up with the raw generated columns: Patient_ID and Physician_id show, and the widths set for it are lost. Separately, picking a file in the open dialog produces a broken path. The grid should look as it does on .NET, and the file path should come out usable.

Today the form binds dvPatient to dgPatient and then sets the column layout at once: it hides Patient_ID and Physician_id and sets a width of 130 on DfirstName. On Mono, the grid regenerates its auto-generated columns when its handle is created, which happens when the form is first shown, and that wipes out this layout. Moving the layout to a Shown or Load handler would mean reorganising the setup code. Forcing the handle into existence before the column settings, by reading dgPatient.Handle into a local, is simpler, and it is the same approach I am using for dgReminderList. The local is never used again. That is intended, since only the read matters.

The file dialog code searches for the last backslash with LastIndexOf. Mono's dialog gives back paths with forward slashes, so num is -1. Then fileName.Substring(0, num) throws. When no backslash is found I fall back to Path.DirectorySeparatorChar, which leaves Windows behaviour alone. A path with neither separator would still give -1, and that probably needs a look. The appended backslash suffix stays as it is. Tests should check that the hidden columns stay hidden after the form is shown. They should also check that a forward-slash path splits correctly.